A GUI cursor keeps taking trigger presses after it is destroyed, because the input action outlives it. When a scene is loaded again, the cursors also invoke handlers of buttons that are already destroyed. A handler that subscribed before a cursor's Start can also reach that cursor twice. Each press should reach each live handler exactly once, only through live cursors.

Right now Start hooks a lambda onto activationInputAction.action.started and never unhooks it. The action outlives the cursor, so after the cursor is destroyed the lambda still runs on every press. Start also adds every handler in the static _eventHandlers list to OnTriggered. That list holds handlers from objects that are now gone, for example buttons from the last load of the scene. It also holds handlers that SubscribeOnTriggeredToAllCursors has probably already attached to this cursor before its Start ran, so those end up attached twice.

To fix this, I store the lambda in a field and unsubscribe it in OnDestroy. A lambda written inline could not be removed later. In Start I drop every list entry whose Target is a UnityEngine.Object that compares equal to null. Before each += I do a -=, which makes the subscription idempotent and avoids tracking which cursors are already attached. Handlers whose targets are not Unity objects stay in the list. A test should check three things: after a reload, no destroyed target remains in OnTriggered; a handler added before a new cursor's Start fires once per press; and a destroyed cursor gets no further presses.